The static setup in ProductionOrdersManager declares numbered copies of its scratch arrays, such as sublayouts2, qbdparameters2 and qbdparameters3. Each is used once to build a spec and is then passed to setSubLayouts or setParameters. The rest of the initializer reuses one sublayouts and one qbdparameters variable, so these numbered names make the block harder to read and harder to extend when a new query spec is added. The initializer should follow a single consistent pattern. The query specs it produces must stay exactly the same: same table layouts, same parameter names, types and lengths, in the same order.

The static initialization block builds several query definitions in sequence. For the planner lists it fills a four-element sublayouts array with BaanSqlQuerySubLayoutSpec entries and hands it to s_bsq_ListForPlanner.layoutDef.setSubLayouts. It then declares a second array, sublayouts2, fills it with the same kind of entries for tisfc010, ticst001, whinp100 and tdpur402, and hands that to s_bsq_ListCompletedForPlanner. The scheduler queries work the same way. qbdparameters2 holds the sixteen parameters for s_qbd_listForSchedulerNetChange, and qbdparameters3 holds the fourteen for s_qbd_listForScheduler. Each of these arrays is a throwaway. It is allocated, filled, passed to a setter, and never touched again.

The numbered names serve no purpose. They don't keep anything alive and they don't guard against aliasing, because each block allocates a fresh array with new before filling it. Reassigning the existing sublayouts and qbdparameters variables is therefore equivalent. The earlier spec still holds a reference to the old array, and the new array is a different object. The one thing I have to confirm is that setSubLayouts and setParameters don't keep a reference to the variable itself. In C# that isn't possible unless they take a ref parameter, and these are plain calls, so reassignment can't reach back into specs that were already configured. I should still check quickly that neither setter is given the same array instance twice. That can't happen here because every block begins with its own new.

I could also split each block into its own helper method, or build the arrays with collection initializers. Those options are larger edits and would change the shape of a long, regular initializer that the rest of the code follows. The nearby blocks already reuse sublayouts, layout and qbdparameters, so the smallest consistent fix is to make the two stragglers follow the same pattern. That means dropping the sublayouts2, qbdparameters2 and qbdparameters3 declarations and assigning into the existing variables. The array sizes of 4, 16 and 14 stay as they are.

The edge cases are about types and scope. qbdparameters must already be declared as a QueryByDllParameterSpec array earlier in the same method, before s_qbd_listForSchedulerNetChange is built. sublayouts must likewise already be a BaanSqlQuerySubLayoutSpec array, and the planner block assigns into it, so that holds. If qbdparameters were declared in a narrower scope, the reassignment would fail to compile, so I'll confirm where it is introduced. The layout variable is already reassigned freely between entries and needs no change.

No other code needs to change. The three numbered names are local to this method, so no caller can depend on them. I'll search the method for any remaining use of sublayouts2, qbdparameters2 or qbdparameters3 and confirm there are none.

A test should pin down that the configured specs are unchanged. For s_bsq_ListCompletedForPlanner, the sub-layouts should be the four tables in order: tisfc010, ticst001, whinp100, tdpur402. For s_qbd_listForSchedulerNetChange, the test should check the sixteen parameter names, types and lengths, ending with fromWorkCenter and toWorkCenter as string with length 6. For s_qbd_listForScheduler, it should check the fourteen parameters, ending with the nettable warehouse pair as ui1. The test should also check that s_bsq_ListForPlanner and s_bsq_ListCompletedForPlanner hold distinct sub-layout arrays. Two parameter specs sharing one array, which would be the symptom of a reassignment mistake, should show up the same way.